The sync manager misbehaves in several places. Pause and resume from the sync menus often do nothing, because a folder may arrive as a list item, a cloud file entry or a sync folder record, and a selection may be any list. Overlay icons cover only each sync folder itself, never the files inside it. Every server file push forces all folders to rescan, even when the message names the exact change. Closing sync management does not tell the host client. Sync folders created from the service menu open the dialog in the wrong mode. All of these should work correctly.

Today `DoActionAboutSync` accepts only two forms of input. It takes `param[0]` either as a `NorsarelFileInfo` or as a `ListViewItem` whose `Tag` is one. It reads a selection only when it is a `List<NorsarelFileInfo>`. When a menu passes a `SyncFoldInfo`, or a list item tagged with one, `info` is null and so is the unit. A selection of any other list type also yields a null list, so pause and recovery fall back to a single null entry and silently skip. I want one private resolver that takes any object. It unwraps a `ListViewItem` to its `Tag`, then dispatches to the `SyncFoldInfo` or `NorsarelFileInfo` overload. The action handler then treats `param[0]` as an `IList`, or wraps it in a one-element array, and resolves each element through that resolver. I prefer this to adding more `as` branches inline, because the loop and the single-unit lookup then share one rule. It also makes sense to set each `NorsarelFileInfo.Tag` to the folder's `SyncFoldInfo` when units are built: the live unit's record if there is one, otherwise the registered record. Menus that read that tag probably expect it to be there.

`GetSyncFoldStatus` currently maps only each `LocalFoldPath` to 0, 1, 2 or 3, so 001 can draw overlays on the root folder alone. I will keep the root's state as it is. If the folder exists on disk, I will also walk every entry beneath it recursively and skip hidden ones via `Util.isHidden`. A paused unit marks every entry 1. Otherwise an entry is 2 once the unit holds file info for it, and 0 while it is still pending. The unit needs to answer that question per path, so `HasFileInfo` has to exist on `SyncFoldUnit`; I still need to check that it does. A full recursive walk on every status call may be costly for large folders. The overlay needs per-file answers, though, and a missing folder simply contributes nothing beyond its root entry.

`SetSystemMessageByWeb` currently sets `IsAkeyFlag` on every unit for any push. The messages carry the shape "[system];[file];action;parentId;fileId", with a sixth field for renames and moves. I will split on ';'. With fewer than five parts I keep the old rescan-all behaviour. Otherwise I pass `p[2]` as the action and `p[3]` as the parent, plus everything from index 4 on, to each unit's `PushServerChange`. I stop at the first unit that claims the parent. That unit checks `SearchFoldObject(parentId)` and queues the change downstream, which is cheaper and more precise than rescanning everything.

`ExitSyncManage` clears the units but never tells 001. I will invoke `ActionCallback(11)` afterwards, guarded by the usual null check on `Program.IMFormCallback`.

For the service-menu actions, the mode numbers passed to `CreateSyncDialog` are 0, 2 and 3. I will change them to 2, 3 and 4 for single, group and department. This probably matches the dialog's own mode numbering, but I need to confirm it against `CreateSyncDialog`.

Alongside this, `SyncFoldUnit` gains `PushServerChange` and reports status through callback 0, plus 3 after each command, so that the per-file overlays refresh. Tests should cover several cases. The resolver must return the same unit for a list item, a file info and a sync record. Pausing must work on a list of list items. `GetSyncFoldStatus` must give 1 for entries of a paused unit, 2 for known files and 0 for unknown ones, and must omit hidden entries. A four-field push must still set the rescan flag. A five-field push must reach only the first unit whose tree contains the parent, with the arguments taken from index 4 onward. Exiting must fire callback 11.